The Designer Labels upgrade does not survive a save and reload. After the game is loaded, its cost snaps back to whatever the form starts with, and the button caption shows the wrong price. Saving and loading should keep the current Designer Labels cost, the way the other upgrades already do, so players don't lose their progress.

Right now the save routine copies the other text fields into the SaveData class, such as ClothingCost, ClothingOutput and ClothingOwned, and then serializes that class with XmlSerializer. The load routine does the reverse: it fills the text boxes and then rebuilds the captions for buttons like btnPRC, btnTheGoodPlates and btnLatestReleases from their cost boxes. txtDLCost is handled in neither place, so its value is never written out. After a load it probably keeps its startup value, and btnDesignerLabels keeps whatever caption it had before. The fix follows the same pattern as the other upgrades. I add a string property to SaveData, write txtDLCost.Text into it on save, read it back on load, and rebuild the btnDesignerLabels caption in the same "(£cost)" form the other one-off upgrades use. I'm not inventing a separate storage mechanism, because everything else already goes through this one class.

One edge case is an older save file that has no element for the new property. XmlSerializer should leave it as Nothing, and assigning that to txtDLCost.Text probably gives an empty cost, so the caption would read "(£)". That is worth checking. Other code that reads txtDLCost, such as the purchase handler, may need to handle an empty value too. A test should save with a changed Designer Labels cost, reload, and confirm that both the text box and the button caption show that value.